The add-in status check in the Toolbox fails or throws for users who lack write access to the registry hive being inspected, even though it only needs to read values. The check should work for non-elevated users and report the add-in's registration and LoadBehavior status correctly.

Check() opens the CLSID key under CurrentRegistryHive in both the Registry32 and Registry64 views, and then the add-in key in RegistryView.Default. Every call passes writable set to true, and the existing comment says this is deliberate, so the check can throw for a caller without write permission. But all the method does afterwards is look up keys and read "LoadBehavior" with GetValue. Asking for write access is unnecessary, and it means a normal user inspecting HKLM gets an exception instead of a status.

The fix is to open all three keys read-only by passing false, and to reword the comment so it says why. I keep the rest of the logic as it is. That includes the null handling: addinKey may be null, and loadBehavior then comes out null. A test should run the check as a non-admin against a hive the user can read but not write. It should confirm no exception is thrown and that a registered add-in's LoadBehavior is still read correctly.